When a user opens the purchase-requirements screen for one project, then switches to another project in the project selector and runs "汇总采购需求", the merged requirements document is built from the first project's files. It is also saved under the second project's folder. The merge must always reflect the project currently chosen, whichever project's screen happened to be open. Otherwise one project's requirements silently end up in another project's tender document.

Right now the "汇总采购需求" handler only opens the purchase-requirements control when ctrlPurchaseReq is null. Once that control exists, it keeps the folder it was loaded from. So if I open "采购需求" for project A, pick project B in the combo box, and merge, CreateTenderFile runs over A's loaded files. The save path comes from PurchaseReqFolder(), which now points at B. The output lands in B's folder but holds A's content. A null check cannot tell "not opened" apart from "opened for a different project".

My fix is to remember which folder the control was loaded for. OpenPurchaseReq will record PurchaseReqFolder() in a new purchaseReqFolder field and load from that same value. The merge handler will reopen whenever the remembered folder differs from the current PurchaseReqFolder(), which covers the never-opened case too, since the field starts null. I could reload the control on every project change instead, but that probably needs hooking the selector and would rebuild the screen even when nobody merges.

The test should seed two projects and a template containing "技术要求.doc". It opens the screen on the first project and writes distinct text into that project's copy. Then it switches the combo box to the second project and merges. It asserts three things: the second project's "采购需求.doc" contains the template text, it does not contain the first project's text, and no merged file appears under the first project.